A shaped window or view panel that has no background image should still paint without error: it should fall back to its back colour instead of throwing. A ShapedWindow should also handle keys through its own key handling, passing ordinary keys on to KeyDown subscribers and hiding itself, not closing, on Alt+F4. A test should pin both behaviours down so they stay covered.

Today both background-painting overrides skip the base and draw BackgroundImage straight onto the clip rectangle at 1:1. The panel's own comment says a null BackgroundImage throws there. The shaped form's comment says the image has to be set before the first paint. So any instance created without an image, including one made in a test, fails on its first background paint. I want each override to fall back to base.OnPaintBackground when BackgroundImage is null and to keep the unscaled copy otherwise. That keeps the no-transparency behaviour for the real skins, and it is simpler than requiring callers to always supply an image. ShapedWindow handles Alt+F4 in a KeyDown event handler, ShapedWindow_KeyDown. I am turning it into an override of OnKeyDown so that the key logic lives in the class and can be driven directly. That override probably has to call base.OnKeyDown so that other KeyDown subscribers still get keys. The handler's wiring in the designer probably also needs removing so the logic does not run twice.

The test builds a ShapedWindow and a ViewPanel on the UI thread with no image. It calls OnPaintBackground on each with a small bitmap's Graphics, and the only assertion there is that nothing throws. It then shows the window, sends a plain A key and checks that a KeyDown subscriber saw exactly one event and that the window is still visible. Last, it sends F4 with Alt and checks that the window is hidden. Hidden is the right check, because the existing comment says Alt+F4 goes through the close-button path, which hides the window rather than closing it.